The SKU check on shipping order lines is hard to read. It uses three booleans named flag1, flag2 and flag3 and a loop variable called llt, so a reader cannot tell which column each one stands for. Give them names that say what they mean: a match on the SKU ID, a match on the internal SKU code, and a match on the UPC code. The behaviour must stay exactly the same.

Right now the method walks over shippingOrderDetail. For each line it sets three booleans. Each is false when its column (SKU_ID, INTERNAL_SKU_CODE or UPC_CODE) is empty according to StringHelper.IsEmpty, and otherwise it is the result of comparing that column with skuId. If any of the three is true, the method returns right away. The comment above the loop already explains the intent, including the rule that an empty code never matches. The names flag1/flag2/flag3 and llt say none of that, though, so a reader has to work out from the assignments which flag goes with which column.

I'm renaming only. The flags become skuIdMatches, internalSkuCodeMatches and upcCodeMatches, and the loop variable becomes detail. I could also fold the ternaries into plain boolean expressions, move the declarations into the loop, or use Any(). I'm leaving those alone so this stays a pure rename that reviewers can trust at a glance.

The variables are still declared outside the loop with an initial value of true, and the empty-column guard and the early return are unchanged. Whatever follows the loop is also unchanged. No other code refers to these locals, so nothing else needs to be edited.

Existing tests on the match and no-match paths should keep passing. It would be useful to have one test that checks an empty skuId does not match a line whose columns are empty.